When a video or banner ad cannot actually be displayed, for example because the banner prefab has lost its view, the game still reports it as shown and keeps its event handlers attached to it. Ad accounting and any listeners then see an impression that never happened. A failed show should report that nothing was shown.

In both show paths, the video and the plain banner, the code attaches OnBannerClosed, OnInternetNotReachable and OnPageOpened to _banner before calling Show. When Show fails it destroys bannerRoot, then falls through to BannerShown?.Invoke(_banner.Id) and returns as if the ad had been shown. So the failure is only cleaned up visually. Subscribers count an impression, and the handlers stay on a banner that will never raise Closed, so OnBannerClosed never runs to detach them. My fix is to detach all three handlers in the failure branch and return false there, in both paths. The alternative of subscribing only after Show succeeds is tempting, but the handlers may need to be in place before Show raises anything, so I keep the order and undo it on failure. I also update the comment on the subscriptions to say a failed Show detaches them too.

For the test I set up a saved game and an enabled ad server with one video entry and one banner entry. I go through pause, resume and wait, then destroy the IBannerView component on QuaroLorMain.Instance.BannerPrefab. It then checks that ShowBannerIfPossible(null) returns false and that BannerShown fires zero times.